In the dialog with the scale box, typing a scale with too many digits to fit in an int should behave like any other value above 100 and be capped at 100, instead of breaking the dialog. This matters because users can type any digits there.

The scale text box, tbxScale, already caps values above 100 at "100". A value as long as "99999999999" probably never reaches that check. If the handler uses int.Parse or Convert.ToInt32, it throws an OverflowException. If it uses TryParse, it probably treats the text as invalid instead of as large. I still need to look at the handler to see which. Either way, the user meant a very big number, so I want overflow to count as "above 100" and clamp the same way. I would rather not reject the text as invalid, because clamping matches what the box already does for values like 150.

Empty text, non-digits and in-range values should keep their present handling. Only text that overflows an int needs new handling. The page-number boxes, tbxPageIndex in the pager and txtPage in the print preview, have the same weakness, and each gets its own test. For this dialog, the test sets tbxScale to an eleven-digit string inside the existing dialog test and asserts that the box then reads "100".